When the ally-help resource panel opens, the tax rate it shows does not reflect the player's marketplace level. It should show the same tax percentage as the marketplace screen for the current level. Then the amount deducted from a help shipment matches what players expect.

The panel setup sets ResourcesHelpCapacity and MaxResourcesLoad, and it writes the load text as "0/" plus the capacity. It never fills BuildLevel, MarketTax or TaxRateNum from the marketplace's actual level. So the tax label, and probably the deducted amount in TaxRateResNum, do not match the building. The tax value lives in the MarketPlaceUP table under the MarketTax field, keyed by level. I'll read the level with Game.CityMgr.BuildLevel(BuildingType.Marketplace), look up that row, and cast the field to int. I'll format it the way MarketplaceUI does: MarketTax divided by 100, then "%". That way the two screens agree, rather than my inventing a new format.

This has to run during initialization, right after capacity is set, so the values are ready before any slider moves. The tax-result computation probably reads MarketTax, and I still need to check that it uses this freshly set value. The test should pin level 2 showing "9%". With 5,000 stone selected, TaxRateResNum should read "-450".